In this namespace's helpers, returnError builds its log text with a pointless empty-string concatenation in front of string.Format. The e-mail parsing helper calls each split address a "summand", which reads like arithmetic and confuses anyone maintaining mail sending. Clean both up for readability without changing the log text or which addresses are produced.

returnError currently prefixes "" to the result of string.Format when an exception is present. Adding an empty string to a string changes nothing, so I can drop it. The formatted message, the fallback to exStr when ex is null, and the write to LOGPATH all stay exactly as they are.

The address helper splits the emails string on ';', skips blank or whitespace-only pieces, trims each one and wraps it in a DotNetEmailAddress with an empty display name. The only problem is the naming: "summands" and "summand" describe the pieces poorly, so I'll rename them to addresses and address. The Where filter, the Trim call and the IsNullOrEmpty guard stay untouched. That guard means null or empty input still returns an empty list, and trailing semicolons or pieces that are only spaces still get dropped.

Nothing here changes behavior, so existing callers need no changes. A test should confirm two things. First, that something like "a@x; ;b@x;" still yields exactly two trimmed addresses. Second, that the log text written by returnError is byte-for-byte identical for a given exception and timestamp.